The Illustrator document retriever does not fit the shared retriever pattern. Its document lookup is a private helper that the base class cannot call, so Illustrator documents are probably not picked up the same way as other applications'. It also uses the old name of the reflection dynamic wrapper helper, which no longer lines up with the current helper API. Bring Illustrator in line so its active document is found like everyone else's.

Today IllustratorRetriever declares GetDocument as private. It binds to the running Illustrator through MarshalEx.GetActiveObject with a moniker name. It reads Documents and returns null when Count is 0. Then it takes ActiveDocument, calls TryGetFullName, and reads FullName. Because the method is private, the base class DocumentRetreiverBase probably has no way to dispatch to it. I want to make it a protected override so the base class drives the lookup, as it already does through CheckForProcess. I need to confirm the base declares GetDocument(ApplicationInfo) returning DocumentInfo? as abstract or virtual with that exact signature. Any other private glue in this class that called the helper directly probably goes away or needs a look.

The COM access goes through ReflectionDynamicWrapperExtension.AsReflectionDynamic, and I am switching every call to AsReflectionDynamicWrapper. The extension class probably exposes that name now, so the old one would not match. I am not changing the logic itself. The zero-count check, the early null returns when documentPath or fullName is empty, and the COM cleanup path all stay as they are. Other retrievers that call the old wrapper name probably need the same rename. A test should pin down three cases: null when no documents are open, null when FullName is empty, and a populated DocumentInfo when a saved document is active, reached through the base class entry point.